If an OFDB title search or version lookup fails partway, for example because the page can't be read, then asking again with the same keywords or version id returns the stale or empty cached list instead of fetching again. A failed search should be retried on the next request.

The title search returns the cached TitleList early when the keywords match searchedKeywords. Today searchedKeywords is set to the new keywords right after that check, before TitleList is cleared and before anything is fetched. So when the page request or parsing throws, the keywords are already recorded. The next call with the same keywords then hits the early return and hands back a list that is empty or half-filled. The version lookup has the same problem: searchedVersionId is set to the id before the fetch.

The fix is to record the key only once the lookup has succeeded, just before the successful return inside the try. A failed search then leaves the old key in place and cannot match, so the next call fetches again. I'd rather do this than reset the key in the catch, because on failure the key is never set in the first place. The Ozon searcher needs the same ordering. A test should make the first fetch fail, call again with the same keywords and id, and check that a second fetch happens.